The scene-building code wires up the loading circles and the "tap to continue" image by creating each element and then searching the parent's children by name to find the element it just created. If a parent ever holds more than one child with that name, or the name changes, the wrong object gets wired up or the lookup fails. Each of these should be wired directly to the element just created, with the scenes behaving the same.

Right now the scene builder calls `image(...)` to create an element. The same statement then hands the `LoadingCircle` its `circularSilder` with `transform.FindChild("loading_circle")` on the parent. This happens in two places: the intro canvas and the `loading` object. The "tap_to_continue" image is set up the same way. It gets its `play_bth_heartbeat`, and then `levels.tap_to_continue` is fetched again with `FindChild`. `image(...)` already returns the `Image` it created, so the name search is repeated work. It is also fragile. `FindChild` returns whichever child matches first, so a second child named "loading_circle" under the same parent could be picked up instead of the one just made. Renaming a child would also break the lookup.

The plan is to keep the returned `Image` in a local variable and use it both to attach the component and as the slider reference. For the tap prompt, I assign `levels.tap_to_continue` straight from the returned image's `gameObject` and add the heartbeat to that. I keep locals instead of doing something clever inside one expression, because the component and the reference have to point at the same object, and a named local makes that plain. I use two different local names, `intro_circle` and `circle`, because I can't yet confirm whether the two sites share a method scope, and separate names rule out a redeclaration clash. Behaviour should not change. A check should confirm that each `LoadingCircle.circularSilder` is the `Image` on its own GameObject, and that `levels.tap_to_continue` carries the heartbeat component.